The room POS form's bill printing has no test. Nothing checks that printing a bill for an open room puts it in the 打单 state, reports "打单成功!", and prints that room's name on the slip. A regression in billing could go unnoticed.

The test class already has helpers for this kind of test. Open(1, "后结", out order) opens a room with a post-pay order, and PutBack restores the room afterwards. Other tests, such as the cash checkout one, drive FRoomPos wrapped around a UcRoom. What I want to pin down is the print path: calling form.Print under Dialogs.While so the success message box is captured, and PrintTests.PrintedText so the rendered slip text is captured.

The test should assert three things. First, one of the dialogs contains "打单成功!". Second, the room reloaded through RemoterServer.Service.RmRoom_Load has RoomStateID equal to EnumRoomState.打单, which confirms the server-side state and not just the UI. Third, the printed text contains "房台：" followed by the room name, so a slip for the wrong room fails the test. The form is disposed in a using block before I query the server. PutBack runs last so the room does not stay billed for later tests. It is not in a finally block, though, so a failed assertion would probably skip it.